When an achievement is completed, the popup should show the medal icon and the "achievement completed" text. Today it keys that choice off the instant mission type. Real achievements get the missions icon and mission text, and instant missions wrongly get the medal. The popup should choose based on whether the mission is actually an achievement.

Right now the popup walks its children. For "Icon" and "IconShad" it loads the medal only when _type is IMission.eMissionType.E_INSTANT. For "Text" it shows TID_ACHIEVEMENT_COMPLETED under the same test. Every other type falls through to the missions icon and mission text. The E_INSTANT test looks wrong: the branch is plainly meant to separate achievements from ordinary missions, and E_ACHIEVEMENT is the value that means that. The fix is to compare against E_ACHIEVEMENT in both places and update the comment to match.

I'm keeping the single-type test rather than widening it. Instant missions should now get the mission icon and text like any other non-achievement type. This also looks like part of a wider enum cleanup, since other code is moving from E_NONE to E_ANY, so other callers that branch on E_INSTANT probably still need a look. A test should check that E_ACHIEVEMENT yields the medal and the achievement text, and that E_INSTANT yields the mission icon and text.